The hierarchical layout code calls connectivity and mapper helpers through opaque names like bXbk.IXbh and VAY.RAu, so it is hard to tell what these calls do. These call sites should use helpers whose names say what they do. Behavior must not change.

In this hierarchical layout file there are two opaque calls. The component split calls bXbk.IXbh(graph, nodeIndex) and uses its Length as the component count. Its comment says it also fills nodeIndex with each node's component number, which the kXN1 filter then reads. The unweighted cycle removal wraps a bool array sized to graph.Edges.Count with VAY.RAu to get an edge mapper, then passes it to YXHS.zXHw. Other layouts and clustering code use the same helpers, so I switch them all together: GraphConnectivity.FindConnectedComponents and ArrayMappers.CreateEdgeMapper.

I keep the array-backed edge mapper and do not switch to a map-based mapper. The comment notes that the array is sized to the edge count at that moment, and I don't want to change that. YXHS and kXN1 keep their names for now. A test should pin that the component count and the reversed-edge set stay the same on a graph with several components and cycles.